The email tests only partly check that the administrative mails carry their documents. The convention and convocation mails are checked for the trainee's name, but nobody checks that the document file goes with them. A comment mail sent to resource referents is not checked for the files linked to the comment. The attendance test also has to rebuild the file's path by hand, because a document's recorded storage name does not say where its file really lives. I want tests that prove each of these mails carries its file, named as the user uploaded it.

Today the test records a document with Document.Create and, for the convention and convocation mails, never writes a file for it. It only asserts that the trainee's name reaches the sent mail. For the attendance sheet it does write a file, but not at StorageLocation + StorageFileName. It cuts StorageFileName back to the part before the last dot and appends "." plus Extension. That workaround exists because the stored name was the document id followed by ".bin", while the file is evidently looked up under its id plus its real extension. The recorded name and the real location disagree, and the test had to know about it.

With the storage name now built from the id and the lower-cased extension of the original file name, StorageLocation + StorageFileName is the true path. I want one small helper in the test class that records a document, takes that path, normalises backslashes to forward slashes, creates the directory and writes a few bytes. Every test that needs a real file can then use it. The attendance case drops its substring arithmetic, and the convention and convocation cases get a real file on disk. That file must exist before any attachment can appear in the sent mail. I prefer this helper to copying the path logic three times, and to keeping the old Extension-based path: that would stop matching once the stored name carries the extension itself, so the file would be written where nobody reads it.

For the convention and convocation mails, a plain Contains on "[Eve]" or "[Trainee]" says nothing about the attachment. I switch to a regular expression that requires the bracketed name and then, anywhere later in the raw message (spanning newlines), "filename=convocation.pdf". That pins two things: the stored template is still used when no XML file is given, and the document's file is attached under its original name rather than its storage name. The convocation case passes the fr-FR culture, so it also covers that path.

The comment mail to resource referents is the part that probably needs production work, not just a stronger assertion. A document linked to a comment should travel with the RESOURCE_COMMENT_ADMIN mail. In the test I create a stored "notes.pdf", link it to the comment id with LinkTo("comment", commentId), and place that before the first SendEmailComment call. I then keep the message for the referent in a variable and assert both the template body marker and "filename=notes.pdf". The earlier call, made before any referent exists, must still send nothing to the referent. The final call with idea id 0 must still return true, so the attachment lookup should probably not fail when there is no resource.

Edge cases I should keep in mind: an original name without a dot gives an empty extension, so the stored name ends in a bare dot. My helper uses only ".pdf" names, so that case stays outside these tests. Upper-case extensions are lower-cased in the storage name, while the attachment should still carry the original file name. A missing file on disk should ideally not break mail sending. These tests always write the file first, so they only cover the case where it exists.

Other places that build a document path from Extension, or that assume ".bin", still need a look, since they would now point at the wrong file. The tests should pin down the three attachment names and that the attendance copy is still sent as "copie_" plus the file's name.